Three test files each carry their own copy of the code that renders a print document onto a bitmap page without a printer and checks that it fits on one page. Two of them also count dark pixels. The copies have drifted. One skips clearing the page to white, and another calls a form's private handler directly. These checks should work the same way everywhere and live in one place.

Right now each test class rebuilds the same flow. It makes a bitmap, gets a Graphics, builds a PrintPageEventArgs with margins and page bounds, and then reflects into PrintDocument's non-public OnBeginPrint and OnPrintPage. Afterwards it either asserts or returns that HasMorePages is false, and some copies then loop over pixels counting those with brightness under 0.5. The waybill test is different: it invokes IxvizoPrint's print_PrintPage through reflection, which skips OnBeginPrint and ties the test to a private handler name. The report test's DrawsOnePage never clears the page to white. I'll move this into the shared Stub class as two static helpers. Print takes a document, a margins rectangle and a page size. It clears the page to white, raises begin-print and then print-page, asserts that no second page is requested, and returns the bitmap for the caller to dispose. Ink counts dark pixels from column x0 onward and in rows above y1. Its defaults cover the whole page, and y1 is clamped to the bitmap height.

Keeping the printing and the counting separate lets the report test call only Print and dispose the result. Once the assertion sits inside Print, that test no longer needs Assert.True. The callers must then pass their existing rectangles and sizes unchanged, and the grid test keeps its 400-row limit. The waybill test switches to print.Document. I still need to confirm that IxvizoPrint exposes that property and that print_PrintPage is subscribed to it. Stub needs the System.Drawing and System.Drawing.Printing usings, and the callers can drop imports they no longer use.